The IC detector code in CommonV2 still uses the old names for config nodes and resources. It now has to build against the shared Mivotor.Torrerix definitions. The data-point handling must keep its current behaviour: a detector whose signal or total-signal node is not set gets no data array and is skipped. A detector with a node set gets one value per point in the buffer.

For each buffer, the processing code checks SignalNode and TotalSignalNode against ConfigNode.Unknown twice. The first check decides whether to create a new long array the length of m_DataBuffer. The second decides whether to write mainValue and totalValue at index i. The ConfigNode set this code now builds against probably marks "no node" as None, not Unknown. Elsewhere in the class, the channel selection is already moving to names like ED1DCAmpMain and ED2IntAmpTotal, and resources are moving to the Mivotor namespace. I am switching the sentinel to None instead of keeping an Unknown alias, because that keeps a single meaning for "unset".

Both checks have to change together. If one compared against None and the other against Unknown, an unset node could get a write without an array, or an array that nothing fills. The comment above that block still says Unknown and needs updating. Wherever SignalNode and TotalSignalNode get their default, that value probably has to be None as well, which still needs a look. A test should pin down two cases. With a node set to None, no DataPoints entry is created and nothing throws. With a node set, the array length equals the buffer length and each SignalNode value reflects the polarity inversion.